When saving diary data fails, nothing tells the user. The failure is silently swallowed, and the existing file may already be truncated and left corrupt. A failed save should warn the user, and the previously saved file should remain intact.

Right now SaveToBinaryFile opens the target path with FileMode.Create, which truncates it at once, and then serializes into it. If Serialize throws, for example because the object isn't serializable, the empty catch hides the error and the original file is already gone. The stream also isn't closed on that path. LoadFromBinaryFile has the same leak on a bad deserialize. The rich-text branch ignores the result of richmemo.SaveFile. I want the data written to a path + ".tmp" file first, inside a using block. Then File.Replace swaps it in, or File.Move is used when no target exists yet. The catch shows a MessageBox naming the path. Writing straight over the file inside the try wouldn't keep the old copy, so the temp file is needed.

The test should call SaveToBinaryFile with a Label, which can't be serialized, against the existing category.list. It should dismiss the message box through DiaryTests.Run and then check that LoadCategory still returns the earlier data. A leftover .tmp file after a failure probably needs a look too.